When a unit is moved with zero frames, the position is written to the transform's local position even when the unit uses a RectTransform. As a result, UI units land in the wrong place. The automatic facing-toward-destination also aims at the wrong point, because it looks at the stored end position as if it were a world coordinate. Units should teleport correctly and face their actual destination.

Right now the zero-frame branch of the move setup always assigns transform.localPosition = pos. For UI units, where UseRectTransform is true, the rest of the class works in anchoredPosition. So an instant move ignores the anchor and pivot setup and puts the element somewhere else. I'll branch on UseRectTransform there and write m_RectTransform.anchoredPosition instead. There is a second problem in the facing code. Both the RectTransform path and the plain Transform path call LookAt( m_EndPos ). LookAt expects a world-space point, but m_EndPos is in the same space as anchoredPosition or localPosition. The unit only faces correctly when its parent has an identity transform at the origin.

Converting m_EndPos as if it were an absolute local point would be wrong for anchoredPosition, because that value isn't a pure local position. So I'll take the delta between m_EndPos and the current position in the same space. I'll map that delta through the parent's TransformVector, with no parent meaning identity, and add it to the current world position. This respects parent rotation and scale without needing anchor maths. A test should check both paths: a zero-frame move on a RectTransform lands at the requested anchoredPosition, and a unit under a rotated or scaled parent ends up facing its destination.